When the stdio host is built with START_ONLY, it leaves out the draft script building, deployments, scripts folders and their services. The stdio dispatcher should always carry these features, so every build offers draft scripts, deployments and scripts folders.

Right now the `StdioDispatcher` partial files and `StdioHost` wrap several pieces in `#if !START_ONLY`. In this file that covers the `BuildDraft` helper, which turns `DraftScriptOptions` into a `DraftScript`, and the `DraraVia.Presentation` using it needs. Elsewhere the same guard covers `IsCacheableDraft`, the deployment and scripts-folder handlers, and the registrations of `IDraftScriptService`, `IDraftScriptCacheService`, `IScriptsFolderService`, `IScriptsFolderCreator` and `IDeployer`. In a START_ONLY build none of this compiles in. I want the guard gone, not an inverted or different symbol, so one build carries everything.

Here I only drop the guard around `BuildDraft` and its using; the method body stays the same. The other partial files and `StdioHost` lose their guards too. While doing that I'm renaming handlers to a noun-first scheme (`DeploymentsList`, `ScriptsFolderGet`, `DeploymentCreate`), and the route table probably needs to match those names, which still needs a look. Once the guards are gone, code built without START_ONLY gets checked in every build, so a START_ONLY compile is the main thing to check. A test should resolve the newly registered services and dispatch a draft request successfully.